A bolt connector cannot report its clamped length or the minimum plate thickness its bolt can grip, so we cannot check whether a chosen bolt fits the parts it joins. Both values must reflect the nut and washer arrangement actually chosen.

The connector knows its bolt, its washers, its two connected items and its `NutWasherOption`, but nothing combines them into a grip check. The bolt type has only `BoltGridth` and `CutDiameter`, so I add a `BoltShank` length there. The minimum thickness is the shank less `BoltGridth` times a factor: 1.5 for NNW, 2.5 for NNWW, 0.5 otherwise. The meaning of `BoltGridth` is unclear from its name, so I keep the formula simple. The clamped length is the two items' `ConnectionTotalThickness` plus washer thickness: `WasherNut1` for NNW, `WasherBolt` plus `WasherNut1` for NNWW, nothing otherwise.

Branching on `==` against NNW and NNWW only works with value equality. Those presets build a fresh instance each call, so reference comparison would never match. `IsEqual` currently returns true for everything, so every option would take the first branch. I therefore make `IsEqual` compare all four flags and overload `==`, `!=`, `Equals` and `GetHashCode` to match. Tests should cover each branch, including BNW falling through to the defaults, and confirm that options with different flags compare unequal.